On a machine that has no second (or first) serial reader configured, pressing the restart or settings hotkeys in the LAN screen crashes the application with a null reference. The hotkey handlers should close and reopen only the serial ports that actually exist, so that setups with fewer readers can use these functions without crashing.

In the key handler, two branches follow the same sequence. One is the restart branch, whose comment says swipes queued before the restart are discarded. The other is the branch that bails out when Nhanvien is null. Each calls exitIPLAN, closes comm1 and comm2, does its work, calls RunLAN, and then opens both ports again with OpenPort(false). The calls go straight to comm1 and comm2. When one of them was never created, probably because that reader is not configured at startup, calling ClosePort on it throws a NullReferenceException right after exitIPLAN and before the rest of the branch runs. I still need to check where comm1 and comm2 are assigned, but the crash only makes sense if they can be null.

The fix is to guard each of the eight call sites with a null check. I am not forcing both objects to be constructed, because creating a port object for hardware that is absent could fail or claim a port that does not exist. One edge case is the Nhanvien early return, which leaves the ports closed. That happens today as well, and I am not changing it here. A test should run each hotkey with comm1 null, then with comm2 null, and confirm there is no exception and that the non-null port ends up reopened.